Gravity for the player and collider contact messages only happen when frames are advanced through the scene helper's step. Any other path that runs an engine frame skips them. They also run only after the whole frame has finished. Host physics should run on every frame, right after the engine's own physics step, however that frame is driven.

Right now `Scenes.Step` runs `Engine.Frame()` and then does the host physics itself: `Physics.Fall` on the player's `_rigidbody` against `ground` (when there is a player), then `Physics.ReportContacts()`. `Install` only hooks `sceneLoaded` to build scenes. So this physics is tied to the helper loop and not to the frame. Code that calls `Engine.Frame()` directly gets no falling and no contact messages. Even through `Step`, gravity and contacts land after everything else in the frame rather than where the engine does physics.

I'll have `Install` assign that same work to `Engine.afterPhysics`. The engine needs to provide that hook and call it after its physics step, which I still need to wire up and check. `Step` then becomes a plain loop over `Engine.Frame()`. I'm assigning the hook rather than chaining it, so calling `Install` again replaces the physics instead of stacking it. The `sceneLoaded` handler still uses `+=`, though. The `player` null check has to stay inside the lambda, because scenes without a player still step. Separately, `ReportContacts` is getting a fix so that colliders sharing one `Rigidbody2D` don't touch, while separate bodies under one root do. Tests should pin down a few things: a bare `Engine.Frame()` after `Install` makes the player fall and delivers enter/stay/exit messages; `Step(n)` applies gravity exactly n times; and two colliders on one body report nothing.